When an Index is built with a Config passed in, it still tries to load a config from disk first. A file with no .gtmconfig above it then fails or gets the wrong values even though a config was given. A config passed in should be used directly, with no disk lookup.

Today the two-argument constructor of Index chains to the one-argument one. That constructor sets FullPath and FileName and then calls ParseFileName before _config is assigned. The old comment says so: a config is always loaded from disk during parsing, and the passed one only replaces it afterwards. For a file outside any tree with a .gtmconfig, that disk lookup has nothing to find, so a caller who supplies a Config still gets a broken Index. Probably the Level parsed from the file name also depends on the config.

I'll reverse the chaining. The one-argument constructor will delegate with a null config. The two-argument one assigns _config before it calls ParseFileName. Then the disk load should only happen when no config is passed, though I still need to check that ParseFileName or its config lookup really skips loading when _config is already set. A test should create a temp directory with no .gtmconfig, build an Index for index-17.14-Preview3.yml there with an existing index's Config, and expect Level 3.